The machine assignment panel compares a machine's state against bare numbers 0, 1 and 2 to choose between the idle, brewing and broken indicators and to decide when the remove/assign buttons apply. These magic numbers are easy to misread or break. The panel should check named machine states instead, behaving exactly as it does now.

In Update, AssignMachineControllerUI switches on machine.state. Case 0 shows the idle object, 1 shows brewing and 2 shows broken. The bean-assignment branch later checks machine.state == 1 to handle a busy machine. Nothing ties these integers to their meaning, and the same kind of literals are being swapped for named states in other UI controllers. I'm replacing 0, 1 and 2 with Enumerators.machineStates.Idle, Busy and Broken, and the == 1 check with Busy. This only compiles if machine.state is typed as that enum, or can be compared to it, so I still need to confirm how state is declared on the machine controller.

I also need to confirm that the enum's underlying values are 0, 1 and 2 in that order, or any saved or serialized state would map to the wrong indicator. The other files don't agree on naming. AirpotControllerUI uses Enumerators.MachineState.Brewing, and WsMachinesController casts BrewerStates to int, so I should make sure those types really are separate and consistent. A test should set each state and check which of the three objects is active, and check that Busy still triggers the remove/assign handling.